Two identifiers in the GameManager code are misspelled. The field on `UserInfos` that holds the current user count is spelled `cPepole`, while its partner beside it is `tPeople`. The login button's background image resource is named `mian_login`. These typos make the code harder to read and search, and they invite more mistakes whenever someone types the field or the resource by its obvious spelling. The goal is to spell both correctly everywhere they are used. Nothing should change for the user: the status label text and the login button image stay exactly as they are.

The `UserInfos` singleton holds a public string field `cPepole`. The login code fills it from the `now_user` JSON key, and the refresh path in this form fills it the same way. This form reads the field in two places, the initial status display and the refresh handler. Each place has three branches: "免费版", "企业版", and a fallback. Every branch builds `labstatus.Text` from `cPepole` and either `status` with `tPeople` or the fixed "企业版：" and "/10000人" text. `loginOut` clears the field together with the others. The name is a simple transposition of "People", and its neighbour `tPeople` is already spelled correctly.

I'm renaming the field to `cPeople` rather than adding a correctly named property that forwards to the old field. The field is public but plain, and a wrapper would leave the typo in place. Because it is a C# field, the compiler finds every use for me, so a plain rename is safe within the project. I'll let the compiler catch anything I miss rather than rely on search alone. I'm taking the same approach with the bitmap resource `mian_login`, renaming it to `main_login`. That means updating the strongly typed property in `Properties.Resources`, the key string passed to `ResourceManager.GetObject`, and the designer line that sets the `登录` button's `BackgroundImage`.

The resource rename has a trap the compiler won't catch. `GetObject` looks the resource up by its string name at runtime. I still need to check that the `.resx` entry is renamed to match. If it isn't, the lookup returns null and the button loses its background image. The designer may also regenerate `Resources.Designer.cs` from the `.resx`, so the two need to agree. The JSON keys such as `now_user` and `max_user` are part of the server's response and must stay as they are. Only the C# field name changes, and all the label strings stay byte-for-byte the same.

Verification is mostly that the project builds with no remaining references to `cPepole` or `mian_login`. It's also worth a quick check at runtime. After login and after a refresh, `labstatus` should still show the current and maximum user counts in each tier. The login button should still show its image. A unit test could set `cPeople`, call `loginOut`, and assert that the field is null.